The friend list and friend deletion calls in Friend2 use argument names that no longer match the API methods, so the screen doesn't compile. The named arguments to API.ListFriend and API.UpdateFriendJson need to match the current parameter names, so loading and deleting friends works again.

Friend2 calls API.ListFriend and API.UpdateFriendJson with named arguments: caller, requestParams, failMaintenance, failNetworkdisable, failTimeout, success and fail. The API methods probably now take monoBehaviour, sendData, maintenanceDelegate, networkDisableDelegate, timeoutDelegate, doneDelegate and failDelegate instead. Because the call sites use names rather than positions, the rename breaks them at compile time. I'll rename the arguments at both call sites and keep what is passed the same: this, the request params, Maintenance, NetworkDisable, Timeout, the success handler and Fail.

I could switch to positional arguments, but that hides any parameter reordering. Named arguments keep each handler tied to its role, which matters because several of them have the same delegate shape. Other screens that call these API methods probably need the same rename, so I still need to search for them. A test should check that the done handler runs on success and the maintenance, network-disable and timeout handlers each run on their own failure.